The error-message lookup in the smart-card library is cluttered with casts that do nothing: every branch wraps an expression that is already a string in a `(string)(...)` cast. The same redundant-cast pattern appears in the trailer-block write and in a sibling class's error lookup and data-length calculation. This noise makes the code harder to read and review, and it hides the casts that do matter. The goal is to clean these spots up without changing any behaviour: the same messages, the same values passed to the reader, and the same status codes returned.

In the error-message switch, each case assigns `message` from either `_exceptionMessage` or `Resources.GetString(...)`, and each is wrapped in `(string)(...)`. `GetString` already returns a string, and `_exceptionMessage` is probably a string field. If so, the casts are pure noise, and I can drop them from every case, including `ERR_FARGO_EXCEPTION`, `ERR_FARGO_INVALID_KEY`, the CSN-length, sector, SmartPin and SmartFrame cases. The `default` branch for PC/SC errors doesn't need touching.

The trailer-block write passes `(byte)(trailerBlock)` to `_pcsc.WriteBinary`. That cast is only redundant if `trailerBlock` is already declared as a byte, or implicitly converts to the parameter type without narrowing. I'll confirm the declaration before removing it, because a narrowing cast that silently truncates is not something to delete blindly. The same caution applies to the sibling class, where `(int)data[1] - 1` becomes `data[1] - 1`. A byte already promotes to int in arithmetic, so that one is safe.

I'm deliberately not reworking the switch into a lookup table or restructuring the error handling. That would widen the change beyond cast cleanup and make review harder. The same tidy-up belongs in the parallel class's error switch, which has the `ERR_FARGO_INVALID_OPERATION` case, plus whatever other files carry the pattern, so the library stays consistent.

Since the output should be identical, the compiler is the main check. Existing tests for the message lookup per error code and for the bytes handed to `WriteBinary` should pass unchanged. If those tests don't exist, I'd add one asserting that each error number still maps to its resource string.